Barcodes in this drawing code get their direction from the `Landscape` setting (0–3). The branches for 1, 2 and 3 use direction names that probably no longer match the `DraneVio.BarcodeDirection` enum. So the code either fails to build or rotates barcodes differently from the other code path that draws the same barcodes.

Every barcode kind here should map `Landscape` to a direction the enum actually offers: the customer (zip/address) code, the 1D symbologies and QR. A barcode set to a given direction in the barcode property dialog should come out the same wherever it is drawn.

Each barcode drawing routine in this file sets `in_cb.Direction` from `in_SetBarcode.Landscape` using the same four-way if/else chain. There are seven copies: the customer barcode routine that calls `MyClass.GetZipAdr` and `DrawBarcode`, five 1D routines that also set `TextFlg`, `Length`, `ElementRatio` or `QuietZone`, and the QR routine that sets `AntiBlur` and `Level`. Today 0 maps to `Horizontal`, 1 to `Rotate180`, 2 to `Vertical` and 3 to `Rotate90`.

The other drawing code that handles the same `setBarcode` objects is being moved to `Horizontal`, `HorizontalReverse`, `VerticalUp` and `VerticalDown`, which tells me those are the members the enum now carries. `Rotate180`, `Vertical` and `Rotate90` are probably gone, so this file likely does not compile against the current library. Even if they still exist, the two renderers would disagree on what a given `Landscape` value means. The other path previously used a different set again (`TopToBottom` for 1, `RightToLeft` for 2), so converging both on one mapping matters as much as the rename.

The mapping I pick is 0 to `Horizontal`, 1 to `HorizontalReverse`, 2 to `VerticalUp` and 3 to `VerticalDown`. This keeps the intent of the existing comment above the first block: 1 is the 180° turn and stays horizontal, and 2 and 3 are the two vertical orientations. The other renderer is adopting exactly this order, and I want both to agree value for value. The one judgement call is which vertical is "up" and which is "down". I take 2 as up and 3 as down to match the other path, and the comment's "rotated 90" for 3 fits a top-to-bottom read. I leave the comment as it is because it still describes the meaning.

The code suggests an obvious refactor: pull the seven identical chains into one helper that turns `Landscape` into a `BarcodeDirection`. That would remove the duplication, but I keep the edit to substituting names in place. That matches how the other file is being changed, keeps each routine readable on its own, and avoids touching surrounding setup whose order may matter. A shared helper could come later, ideally one used by both renderers.

On edge cases, a `Landscape` outside 0–3 matches no branch, so `Direction` keeps whatever value `in_cb` already had. The change leaves that untouched, and it is worth knowing when saved settings are corrupt. All seven routines must receive the identical mapping. Missing one would make a single symbology rotate differently, which is easy to overlook in manual checks. I also want to check any other place in the project that references the old enum names, and confirm that the new barcode dialog's `cmbLandscape` lists its four entries in the same 0–3 order so a user's choice lands on the intended direction.

A test should build a `setBarcode` for each kind: customer, JAN, Code39, Code128, NW7, ITF and QR. For each `Landscape` from 0 to 3 it should check that the drawing object's `Direction` is `Horizontal`, `HorizontalReverse`, `VerticalUp` and `VerticalDown` respectively. Ideally it asserts the same result through both drawing paths so they cannot drift apart again. A second check should set direction via the dialog and confirm the stored `Landscape` produces the expected direction.